When typing into the DS200 I2C address box, the text gets rewritten while I am still typing. It should stay exactly as typed, and the stored address should still follow each valid keystroke. Otherwise entering an address is awkward and error-prone.

Right now DS200I2CAddress_TextChanged runs on every keystroke. It parses the box text as hex with Convert.ToInt32, casts the result to byte, and assigns it to ctManModel.DS200_I2CAddress. The catch ignores text that fails to parse. The byte property probably raises a change notification that the bound box picks up. The box then gets refreshed with a formatted value in the middle of typing, so the text and caret jump around. I could add a suppress flag in the handler or drop the binding. A cleaner fix is to hand the raw text to a string property on the model, DS200_I2CAddress_Text. That property does the parsing and stores the byte, but it does not write the box back.

That property still needs adding to the model, and I need to check what it notifies. It has to keep the current behaviour. Unparseable or empty text leaves the last valid address in place, and values above FF keep only the low byte. The handler keeps its try/catch in case the setter throws. A test should check that typing "4" and then "44" stores 0x04 and then 0x44 while the box keeps the typed text, that "1FF" stores 0xFF, and that garbage text leaves the previous value alone.